The multi-window receiver's test covers only the page-title message. Nothing checks that sending the current page's HTML reaches the receiver's HTML event with the markup intact, line breaks included. That path needs coverage so that a change which mangles or drops multi-line content gets caught.

The existing test creates a RetuenMessageMultiWinMode, subscribes to its Title event, and calls Show. It then sends "Home" through WebSendMessage.MultiWinMessageNowTitle to the window handle, pumps messages until the title arrives and asserts it matches. The HTML message path, MultiWinMessageNowHtml into the Html event, has no test. HTML is the payload most likely to contain newlines, and a transport that trims or rewrites them would go unnoticed.

Rather than write a separate test that creates and shows a second window, I am extending the same test, since a window is already shown. I add an html capture next to title, subscribe to Html, send "<html>\n<body>\n</html>" after the title check, pump until html is non-null, and assert exact equality. The test should pin down that the embedded \n characters come through unchanged, not just that some data arrives. The test name changes to say both behaviours are covered.